The disability-status part of the applicant description builder is hard to read and risky to change. About twenty local strings carry cryptic names like stA, stGw, stL6o, schp, stL10d and stL12b. They say nothing about which flag or label they hold, and some look like they belong together when they don't. I want names that say which condition each one describes and where it comes from, so the next change to this logic is easy to review. The printed text must stay exactly the same for every record.

Right now the "Status prawny" block reads the positional flag string wni_przycz_param and a set of wni_opis sub-flags. It turns each into a small fragment, either "/" plus a label or a bare label, and joins them into two places. One is the list of cause numbers 01 to 12. The other is the bracketed group of cause descriptions. The logic itself is fine. The trouble is that the names stA, stG, stGw, stGo, stD, stDw, stL, stL_, stL2, stL3a, stL3b, stL6o, stL6s, stL6u, schp, stL10d, stL10p, stL12d, stL12b and stL10b don't map to anything in the domain. To know what stL12d holds, I have to read its right-hand side. It turns out to be the OsobaNiewidoma label from wni_opis_02/021, which has nothing to do with cause 12.

So the fix is purely naming. Each variable gets the name of the label it carries: niewidoma, gluchoniewidoma, jednaKonczynaG, obieKonczynyG, jednaKonczynaD, obieKonczynyD, inny and glucha. The four wheelchair flags at positions 7 to 10 become wozekNie, wozekSamodz, wozekElektrSamodz and wozekNiesamodz. Position 14 becomes wozek. Two cases need care because the same label appears twice. Positions 12 and 13 both produce DysfunkcjaNarzaduRuchu, but one sits under cause 10 and the other under cause 12, so I suffix them with the cause: dysfunkcjaRuchu10 and dysfunkcjaRuchu12. The wni_opis-derived fragments reuse the labels ObieKonczynyG, OsobaNiewidoma and OsobaGluchoniewidoma, which the param fragments also use. I prefix those with opis so they can't be confused with the param-based ones: opisObieKonczynyG, opisNiewidoma, opisGluchoniewidoma, opisPrzemieszczanie and opisSluchuTJM.

I considered going further. I could pull the repeated Grid.String(..., "wni_przycz_param") calls into the already declared param variable, or build the fragments from a table indexed by position. Both would help, but they change how the code runs, not just how it reads. That makes the review harder and mixes refactoring with renaming. The param variable is declared and still unused here; using it is a separate step. This pass stays mechanical so it can be checked token for token. The same renaming style goes into the Wnioskodawca method in another file, where objArray and strArray become pozycja and nazwy. That way both files use one vocabulary.

Every use site has to follow. The causes 03, 04, 05, 10 and 12 in the cause-number concatenation pick up the new names. The bracketed group uses the opis-prefixed names and the four wheelchair names in its "!= ''" checks. I need to keep the order of the parts exactly as it is, for example obieKonczynyG before jednaKonczynaD, and opisObieKonczynyG before opisPrzemieszczanie. Otherwise the output order changes. The declaration list can be in any order; only the order of the joins matters. I'll make sure no old name is left anywhere in the method, and that none of the new names clashes with an existing local such as txt or param. The compiler will flag a missed rename, but not a swapped one. So I'll check each name against its Substring index and the label on the right-hand side.

There are no new edge cases. The same positions 0 to 14 are read with the same parent-flag conditions, so records with a short param string behave as they do now. Empty fragments still collapse to "". The trailing ", " and lone "(" trimming still depend on the same strings.

A test should pin the output down exactly. For a few fixed records, compare the full description text before and after the rename. Use one record with causes 04, 05 and 10 and several positions set. Use one with the wni_opis_01, 02 and 07 sub-flags and some wheelchair positions. Use one with no causes at all, so both the open line and the bracket trimming are covered.